The excuse request code still compares the ExcuseNature field against DRABETROExcuseNature values, but the excuse nature has moved to a shared, differently named enum, SDSExcuseNature. The references are spread over the excuse request table logic, the request forms and the overtime and deduction calculation. They all need to point at the shared enum so the project compiles. Behaviour must not change: shift line eligibility, the periodic excuse lookup, and the tabs and fields shown for each nature should act exactly as they do today.

Today the excuse request table picks eligible shift lines by checking ExcuseNature against DRABETROExcuseNature.Hourly and DRABETROExcuseNature.Overtime. It does this in two places. When an attendance summary exists, it uses the summary's early-leave, delay and overtime hours. Otherwise it uses the raw login and logout times held in num and num2. The overtime branch also needs OverTimeDailyBasis to be NoYes.Yes and either positive MPOvertimeHours or a logout later than the shift EndTime. The periodic excuse lookup sets the ExcuseNature range on DRABETROExcuseSetup to DRABETROExcuseNature.Periodic and locks that range with status 1.

The need is the rename. ExcuseNature now uses SDSExcuseNature, so every comparison against the old enum name has to move to the new one. I'm treating it as a straight substitution. Each member keeps its name: Hourly, Overtime, Periodic, Daily, Training, Permission, External, Mission and Deduction. I'll confirm those members exist on SDSExcuseNature with the same underlying values. If they do, stored records and the query range value built with Global.queryValue keep meaning the same thing. I'll check that before relying on it.

I could keep the old enum and convert between the two, or add an alias. That would leave two names for one concept and invite drift. The forms and the overtime/deduction calculation already need touching anyway. So I'll change every reference to SDSExcuseNature and leave no trace of the old name. I won't touch DRABETROExcuseCategory or DRABETROExcuseSetup, and in the table class I'll change only the nature comparisons. Only the nature enum is moving.

The edge cases are the ones the logic already has, and they must survive unchanged. A missing logout (zero) still counts as early leave. Natures other than hourly and overtime still make every shift line eligible when there are no log times. Overtime lines are added only on a daily basis. In the calculation, overtime units stay positive through Abs, and deduction units are forced negative. In the forms, the training tab, overtime group, hours field and mandatory flags keep their current conditions. I'm not fixing any apparent inconsistency between forms, such as which natures show NoOfHours. That is out of scope.

A full build should show no remaining references to DRABETROExcuseNature anywhere, including files I haven't opened yet. A test should pin these behaviours. A summary with positive overtime hours on a daily-basis overtime request yields that shift line. A deduction request produces negative units and an overtime request produces positive units. The periodic lookup query filters on SDSExcuseNature.Periodic with the range locked. Form visibility for the training and overtime natures should match what it was before.